In the service installer launcher, the variable that holds the "service" folder next to the executable is named as if it were an SQL directory. The misleading name confuses anyone maintaining the code. It should be named for what it holds, with no change in behaviour.

The method takes the folder of the running assembly, builds a DirectoryInfo for its "service" subfolder and combines that with "ServerServiceInstall.msi" to get the path to launch. It also uses the same folder as the WorkingDirectory of the ProcessStartInfo. The variable is called sqlDir, although nothing here deals with SQL. The name was probably copied from a similar launcher for a database installer. Either way, a reader could think the wrong folder is being used.

I'm renaming it to serviceDir at every use in this method: the declaration, the Path.Combine for the msi path, and the working directory assignment. The folder name, file name, args, UseShellExecute and the Exited handling stay exactly as they are. The variable is local, so nothing outside the method is affected. A full rename keeps the meaning consistent, where adding a comment would leave the misleading name in place. A test only needs to confirm that the build still succeeds and that the msi path and working directory still resolve to the "service" subfolder.